After a player logs out and returns to the OpenID login screen, the two cover characters beside the panel can end up in the wrong places, pushed out toward the screen's corners instead of standing beside the login panel. Logging out should put both characters back exactly where they first sat, so the login screen looks the same every time it reappears.

When the OpenID panel comes back, the reset branch pauses the DOTween animations on character_One and character_Two. It sets their localScale to one and writes fixed anchoredPosition3D values of (-500, 188) and (500, 163). Those offsets only mean "beside the panel" against the anchors and pivot the characters start with. Some other animation or layout step probably moves their anchorMin, anchorMax or pivot, and nothing restores them. So the same offsets get measured from a different reference point, and the characters land near the corners. Resetting the position alone cannot fix this; the anchor frame has to be reset first.

I could hard-code the anchors here, but the scene author sets the starting layout. So I'll capture anchorMin, anchorMax and pivot for both RectTransforms in the same place where they are fetched from panel_Character's first two children. The reset then writes those back before the anchoredPosition3D assignments, because the order matters. The test should log out, agree to the service, and check that the first child's anchorMin equals (0.5, 0.5). That pins the characters back to a centred reference instead of a corner.